On a hierarchical grid, asking a group header row how many records it holds for a given table always gives the count for the group's own table, whatever table is passed. A group of orders should report two lines when asked for the child table's records, not one.

In the internal row's GetRecordCount, the group-header case loops over the child rows of the group and adds up each row's GetRecordCount. It passes its own Table property instead of the table argument it was given. So the table the caller asked for is lost at the first level of recursion, and every child row counts against the group's table. A count by child table then just gives the number of parent records. The fix is to pass the argument, table, through to the recursive call. The other row types in that switch probably already honour it, but they still need a look.

A test should build a hierarchical shop grid of orders grouped by customer and take the first group header. Asked for the root table, it should give 1. Asked for the first child table, it should give 2. This pins down that the argument really reaches the records under the group.